Two problems with following and unfollowing users. If I follow a user, unfollow them, and later follow the same user again from a different board, the user does not reappear in the unfollow list. The follow is also not counted on the new board in today's figures. Separately, "clear all" on the unfollow-users page only clears entries for whichever board is current, even though the list shows every entry for the account. Re-follows should be tracked like first follows, and clearing should empty the whole list the user sees.

Both save paths in the model managers have the same flaw. SaveUnFollowUsers checks for an existing row by UserId and accountId, and SaveFollowedUserDetails checks by UserId alone. On a match, each calls DbConn.Update with the object it was handed. Update matches by the primary key Id, and the doc comments even say the caller must carry the stored row's Id. A newly built entry from a fresh follow probably has no such Id, so the update matches nothing. The result is that a re-followed user never returns to the unfollow queue, and the followed-user row never moves to the new board. This is probably because the earlier unfollow leaves enough behind for the existence check to succeed; that still needs a look.

I could make every caller look up and copy the Id first. But the managers already do the lookup, so the simpler fix is for the update branch to fetch the stored row's Id and assign it before calling Update. The doc comments then change from "must carry" to "takes the stored Id first". The clear-all problem is separate. UnfollowUserSubMenu deletes by CurrentBoard.Id, SelectedAccount.Id and type, while GetUnfollowUsers lists by account. So I drop the board argument from DeleteAlUnlFollowUsers and update its one caller.

For tests, FindUsers needs to save collected users against a board other than _board, so it gains an optional board argument that defaults to _board. The new test signs in on a paid plan, because a free plan follows only one user a day. It also removes "1002" from Maya's following so leo starts unfollowed. It then follows leo, unfollows, and follows again from another board. It checks that the unfollow list is no longer empty and that GetFollowedUsersByDateRange for the other board and today returns the follow.

The existing clear-all test should switch CurrentBoard to a board other than the one the row was saved on before clicking clear, so it proves the delete is per account. In the background tests, the followed-user row for the board should carry UserId "1002".